This session class still calls many helpers by opaque one- and two-letter names: e.K, e.G, e.B, ConfigurationProvider.kj, cache.eT, cache.eB, XL and others. The classes it depends on are getting descriptive names, so this file no longer matches them and will stop compiling. Even where it compiles, nobody can tell what ResolveContent or WriteXmlResponse actually does. I want this file brought in line with the new names, including its own event overrides and the doc comments that mention old names, with no change in behaviour.

ContentSession sits on BaseTransport and keeps two parsers: an XML-side `cache` and a `fallbackCache` for JSON. The `isXml` flag decides which one each getter reads. ResolveContent handles From, CacheContent, ParseJSON and AttachedFile through ParameterArgs. For From, CacheContent and AttachedFile, a query returns a value straight away. Otherwise the value is applied and ConfigurationProvider.kj is returned, and any unknown name is passed to the base. WriteXmlResponse clears the cache, parses the response body as text and, if `pendingKey` is present, raises a StorageException carrying the parser's text. Every one of these steps goes through a cryptic member name.

The need is mechanical but wide. ParameterArgs now has IsNamed, IsQuery, GetValue, GetStringValue and GetBoolValue. ConfigurationProvider now exposes EmptyResult and EmptyBytes. The cache's type is now XmlDocumentReader. This file has to follow. One thing needs care: ParameterArgs used to overload K, with K(string) checking the name and K() parsing a boolean. CacheContent uses the parameterless one, so that call must become GetBoolValue and not IsNamed. B and U both return `value ?? ""`, so GetValue and GetStringValue behave the same. I keep the same call site for each anyway, so nothing shifts.

On the reader side I map each old member to its new name: Lz to Clear, eG(string) to Parse, eP(string) to HasPath, eT to SelectPath, eB to GetText, eL() to GetChildren, eU to GetChild, ev to GetAttributeValue. ItemList's N and H become Size and ItemAt. PageEntry becomes XmlElementEntry, and the matching doc comment changes with it. A few new names read oddly at their call sites. The CacheContent setter ends up calling GetChildCount with a bool. GetContentType ends up calling a parameterless Parse(). Initialize passes "text/xml" to SetRequestMethod. I follow whatever name the member now has and don't try to fix its meaning here. Those names are unclear and deserve a separate look. The members I don't touch, such as eR, ej, eK, ew, ey and the fallbackCache calls, stay as they are.

The overrides are the part most likely to break quietly. ForwardStatus, ForwardEntry, ForwardFlags, ForwardError, ForwardPair, ForwardCode and ForwardItem have to take whatever names BaseTransport now declares: RaiseConnected, RaiseConnectionStatus, RaiseRedirect, RaiseDisconnected, RaiseHeader, RaiseError and RaiseStatus. If either side is left behind, the compiler rejects the override. Worse, if the base kept a virtual of the old name, owner forwarding would silently stop. ForwardRecord keeps its name, so I still need to check that the base declares it under that name. The comment "Same kv gate as ForwardPair" also has to point to RaiseHeader.

I considered keeping the old names as thin aliases for a while. That would just leave two vocabularies in a class that already mixes them, and this type is internal, so its callers all move together. A straight rename is simpler. The handler bodies keep their logic, their control flow and their return values. Only the identifiers and comment wording change.

A test should pin down that behaviour is unchanged. ResolveContent with a query for From or CacheContent should return the empty string plus the underlying value. With a set, it should return the empty result. A set of "on" or "yes" for CacheContent should reach the reader as true. Unknown names should reach the base. WriteXmlResponse with a pendingKey present in the body should throw a StorageException carrying the parser's text, and with an empty pendingKey it should not throw. GetEntryList in JSON mode should return one XmlElementEntry per stored entry. Each Raise* event should reach the owner when one is set and do nothing when it is null, and RaiseHeader should stay gated on kv being null.